When an invoice tax line is copied from another one, only the VAT code, description and amount carry over. The taxable base, VAT amount and VAT percentage keep whatever values the target had. A copied line should fully match its source, so the figures stay consistent.

Right now the Copy override in this invoice tax business object casts the incoming BusinessObject and copies CodigoIva, the descripcion text and Importe. The summary comment says outright that ImporteBaseImponible, ImporteIva and PorcentajeIva keep their current values. That is the cause: after a copy, the line can show an Importe from one source with a base, VAT amount or percentage left over from before, and those pieces no longer agree. Recalculating those three values from Importe inside Copy is one option, but it would bring in rounding and depend on the percentage being known. Copy should just be a faithful copy, so I assign the three properties straight from tmpImpuesto, next to the existing assignments.

The descripcion handling stays as it is, with the existing comment about the bracketed code. I also update the summary so it lists all six copied values. Whether any caller relies on the old partial copy to keep these values still needs a look. A test should copy a source with distinct base, VAT amount and percentage into a target that holds different values, then check all six fields match the source.